When the renderer cannot get a glyph for a run through its normal font lookup, it falls back to loading the font file directly. That fallback relies on a reference to the document being rendered, but nothing gives the renderer that document, so the fallback has nothing to look in. Fonts that live only in the document's private font collection therefore cannot be found. The renderer should be told which document it is about to draw, so these fonts resolve to their files and their text comes out correctly. It also needs to work with the renamed document type now used across layout and rendering.

Today the renderer holds a `documentSource` field typed as `DocumentSource2`. I can find no assignment to it anywhere in this class. The glyph fallback in the drawing path reads it, calling `documentSource.Fonts.GetFilePath(a.Font.DrawingFont)` when `gotGlyph` is false or `face` is null. Unless some other code sets the field, which I still need to check, that call finds no document to ask, and a font stored privately in the document cannot be loaded. The layout side already keeps the source on `DocumentFrame`, reachable through `GetSourceDocument()`. The renderer just never gets it.

My plan is an internal method that takes the `DocumentFrame` about to be rendered and stores `frame.GetSourceDocument()` in the field. Passing the frame keeps the renderer's constructor unchanged. The constructor only has the PDF doc and sets up the object soup binding, Helvetica and the MediaBox before any drawing, and it has no document to hand at that point. The method's name is unclear and may deserve a better one. The field's type becomes `Document`, because `DocumentFrame`, `ReflowState`, `RenderContext` and the image sources all move to that type at the same time. The fallback path then goes through `documentSource.Buffer.GetFontFilePath`, which matches `RenderContext` and `ReflowState` taking their fallback fonts from `Buffer`.

This renderer also calls helper types whose members are being renamed. `PdfBinding.ForClass` becomes `TryCreate`, `SetAutoSerialize` becomes `SetFlag`, and `SetSerializedData` becomes `SetOption`. On the temp file, `Initialize` becomes `CleanupOldFiles`, `FilePath` becomes `Path()`, and `EndpointName` becomes `Uri()`. These calls have to follow the renames. Their behaviour is probably unchanged, but I should confirm that against their definitions, especially for the temp-file cleanup, since the comment says the file must live until Dispose.

Ordering is the main edge case. Callers have to pass the frame before any run reaches the glyph fallback, and I need to look at every place a renderer is created for a document. If the frame's source is null because `Initialize` on the frame never ran, the fallback will still fail at `documentSource.Buffer`. A test should render a document whose run uses a font available only from the document's own fonts, so that normal glyph lookup fails. It should check that the text is drawn with that font. A second test should check that an ordinary system font renders exactly as before.